The Tapjoy event handler subscribes to the static connect success and failure events when it starts but never unsubscribes. After the object is destroyed, the callbacks stay attached and can fire on a dead component. The handlers should be released when the object goes away.

Right now Start adds HandleConnectSuccess and HandleConnectFailure to TapjoyUnity.Tapjoy.OnConnectSuccess and OnConnectFailure. Those events are static, so they outlive this MonoBehaviour. The comment in Start already admits that nothing removes them. If the scene reloads or the object is destroyed, the static delegate still points at the old instance. A later connect result would then call into a destroyed component. A recreated handler would also stack a second subscription, so each callback runs more than once.

The fix is to pair the subscription with an unsubscription in OnDestroy, removing both handlers. OnDisable is the other choice. I would then have to move the subscription into OnEnable to keep the two balanced, and Start only runs once. OnDestroy matches the Start lifetime, so I'll use that and drop the stale comment. Removing a delegate that was never added does nothing, so a destroy before Start runs is harmless. A test should destroy the object, then raise the connect events and check that the old instance's handlers are no longer invoked.